The echo server sample keeps its connected clients in a plain list. Connect, disconnect and broadcast handlers all touch that list. When clients connect and disconnect while messages are being broadcast, the server can throw, miss a client, or leave the list corrupted. Broadcasts should keep working while clients churn, and every connected client should still receive each relayed message. A new client should still be told the count that includes itself. Add a test that broadcasts repeatedly during heavy connect/close churn.

Right now clientSessions is a List<WebSocketSession>. NewSessionConnected adds the session to it, sends clientSessions.Count, and SessionClosed removes the session. Both NewDataReceived and the text message handler strip the first four characters and then call Parallel.ForEach over that same list to send the result. The server probably raises these events on different threads. That means a List.Add or Remove can land in the middle of the Parallel.ForEach, which indexes the list, so a Remove can push an index past the end and throw. It also means two unsynchronized writers can corrupt the list's internal state.

I could put a lock around every access. The catch is that I'd have to hold it across the whole Parallel.ForEach, or copy a snapshot under the lock, and that clutters a sample that is meant to be easy to read. A ConcurrentDictionary<WebSocketSession, bool> does the job with very little change. TryAdd and TryRemove are thread-safe, and enumerating Keys gives a point-in-time copy, so it can't throw when another thread modifies the dictionary. The bool value does nothing. It's there only because the framework has no concurrent set. Count still gets read after TryAdd, so the first client still receives "1" and the existing comment stays correct. There is a small race where a session closes right after the Keys snapshot is taken and still gets a Send. I'll accept that for a sample. TryRemove takes an out discard, because the removed value doesn't matter. I need to add the System.Collections.Concurrent using.

For the test, once the existing relay assertions pass, I'll start a background task that opens and closes 500 client connections. While that runs, the sender keeps sending a 9-byte message and waits to receive the broadcast back. If the broadcast loop throws or the server breaks, that Receive hangs or fails. That locks in the behavior: sending to the sender itself keeps working under concurrent churn.